The library's public classes still carry the old "Prilavel" prefix, while the rest of the API is being standardized on the "Dsh" naming. The wrapper around the S7F29/PVS acknowledgment list is one of the holdouts. Callers should see one consistent prefix across every exposed type, including the debug logger, so the public surface reads as a single coherent API.

This file defines two classes in ZalvaLin. One holds a single entry (ackc7a, seqnum, errw7). The other is a list that grows its array one slot per add call and whose finalizer calls the debug logger's OutLogN with id 55 and -1. Both classes and the logger still use the Prilavel prefix. Since the logger class itself is being renamed to DshDebug, this file would not compile unless its references move too. So the rename here is required, not cosmetic.

I'll rename both classes, their constructors and finalizer, the element type of the array, the new-expression in add, and the logger call to DshDebug.OutLogN. The numeric id 55 stays as a literal, and behaviour stays exactly the same. Other files use the FUNC enum, but I'm not switching this file to it, to keep the change to a pure rename. Any callers that construct or consume these list types, probably the S7F29/S7F30 handlers, need the same rename, and I still have to find them. The build is the main check: no Prilavel identifiers should remain. A small test could confirm that add still appends entries in order and increments count.